The photo editor control is not usable yet. The file still pulls in several outside libraries it does not need, and the designer wires up handlers that do not exist. Many element and layer properties can be set but never read back. The element list always reports zero items and no last item. The host application needs to do several things through the control: start a new page at a given size, zoom it, add a photo from template 1 or 2, open the frame, colour or hue adjustment for the selected photo, and trigger add-photo, save, slide-show and save-template. Edits should mark the page unsaved and notify the host.

Today the file opens with usings for ImageLib.FilterAction, ePhoto.Base.Common2, ePhoto.Tools.KitList, Lanvaria.Access.Common, iTools.Utility and iTools.Localization. Nothing I am about to write needs them, and they probably keep the project from building, so I drop them. I keep ePhoto.Tools.ImageProcess. The editor's layout wires slideShowButton_Click, saveTemplateButton_Click and canvas_PhotoChanged, and none of those exist on PhotoEditorCtrl yet. The canvas painting also has to read element state back.

That is the main cause of the breakage. OriginPoint, ImageSizeFit, WorkImage, Selected, Location and Visible on ElementItem are setter-only, and so are LWidth and LHeight on the layer. The paint code needs to read each element's origin, size, image, visibility and selection. So each of these gets a getter that returns its existing backing field, and the setters, with whatever side effects they already have, stay as they are. ElementList has a worse bug. LastItem and Count are get-only auto-properties that nothing ever assigns, so they are always null and 0 while the items ArrayList fills up. I could keep separate fields in step with every add and remove, but deriving both from items cannot drift. Count returns items.Count. LastItem returns the final entry, or null when the list is empty.

On the control, I am adding one method that starts a new page: it stores the width, height and project path, sizes the layer, clears the page, and reapplies the current zoom. Zoom gets its own method. It stores the ratio and sizes the canvas to the page times the ratio, with each dimension floored at 1 pixel. The floor matters because the smallest menu zooms on a small page would otherwise give a zero-sized control. The same method writes the percentage into statusLabel2 and zoomDropDownButton and then invalidates. Painting then derives its scale from canvas width over layer width, so resizing the canvas is enough to zoom.

Adding from a template picks m640_1 for key "1" and m640_2 for any other key. It places the image at insertPoint, makes it half the page high with the width scaled by integer arithmetic, gives it a new Guid, adds it to the canvas, and marks the page unsaved. I should confirm that canvas.AddElement makes the new item current, because the editor relies on that for selection. The adjustment tool does nothing when no element is current. Otherwise it opens FormBrightnessPage2 modally with the element and the lower-cased tool name, then repaints.

The primary and secondary actions raise the add-photo and save-project handlers if anyone subscribed. The secondary one sets isSaved to true even when no handler is attached. That is a bit optimistic, and I should keep it in mind. The slide-show and save-template clicks simply forward to their handlers. canvas_PhotoChanged marks the page unsaved and forwards the same event args, so the host sees the bitmap the canvas reported.

Tests should host the control in a form and cover several behaviours:
- Replacing the photo raises PhotoChanged and the photo is painted.
- The 50% zoom item halves the canvas size and shows "50%" in the status label.
- The tiniest zoom still leaves a non-zero size.
- Two template buttons give a count of 2, with the second element current.
- Deselecting clears the current item and the Selected flag.
- Clearing the canvas empties the list.
- Each action hook raises its matching event.